The data recorder view refers to values that the shared enums probably no longer define. It reports a missing DeviceID with a severity called "disable app", and it persists filter, timestamp, endless-loop and autostart settings with a generic "Save" command. Other modules use the same kind of stale names. The data recorder code should use the severity levels and command types that actually exist, so the module builds again and its behaviour stays as it was. Recording should still be refused with a visible error, and each written setting should still be stored on the device's coprocessor.

Right now the data recorder view has two kinds of stale reference. When recording is requested for a device without a DeviceID, it calls ErrorManager.Instance.HandleError with str_CannotStartRecording and SwitchLevel.DisableApp, then returns. The filter writer and the setRecordTimestamp, setEndlessLoop and setAutostart helpers each send their parameter writes through raiseCommandEvent as SingleUATCommandEventArgs. Each one ends with a SingleUATCommandEventArgs built from CommandEventArgs.CommandType.Save. The names DisableApp and Save probably no longer exist on SwitchLevel and CommandType, so this file will not compile against the current enums.

Other modules are being brought in line at the same time. Their SwitchLevel values such as ERROR, MEDIUM, MessageBox, ErrorOk and Minor become Error or Warning, and other enum members get their current names too. That tells me the enums were tidied and the callers lag behind. For the severity here, SwitchLevel.Error is the closest match. The comment says recording is refused with an app-level error rather than skipped silently, and Error still surfaces the problem to the user. I do not want to invent a stronger level or leave the check silent. For the save, the command that persists a coprocessor parameter is the one that writes the coprocessor EEPROM, so I use CommandType.UAT_SAVE_TO_EEPROM_COPROCESSOR. The SingleUATCommandEventArgs overload taking the coprocessor ID, bus number and command type looks unchanged, so only the enum value differs. I still need to check that this overload accepts the new command type and routes it to the right coprocessor.

I keep the shape of every method. The filter writer still sends its sequence of writes to parameter 268 with sub-index 0, then the save. The timestamp helper writes 262/0, endless loop writes 262/2 with the inverted value (on sends 0, off sends 1), and autostart writes 262/3. Each is followed by one save. The early returns in these helpers stay as they are. I could factor the four save calls into a helper, but that widens the change without need. Keeping the call sites literal also makes this a straight rename that is easy to review next to the other modules.

One edge case is what the new save command does. I need to confirm that UAT_SAVE_TO_EEPROM_COPROCESSOR is handled by whatever consumes raiseCommandEvent. If the dispatcher only knew the old Save value, settings would be written but never persisted, and only a power cycle would expose that. The severity change also needs a look: if anything keyed off DisableApp to lock the UI, Error may behave differently. The comment suggests the intent is simply a visible refusal. Any remaining references to the old names elsewhere in the project still need a pass so the build is clean.

A test should cover three things. First, with a device lacking a DeviceID, starting a recording reports str_CannotStartRecording at SwitchLevel.Error and raises no commands. Second, each of setRecordTimestamp, setEndlessLoop and setAutostart raises exactly one parameter write followed by one UAT_SAVE_TO_EEPROM_COPROCESSOR command with the item's CoProcessorID and BusNr. Third, the endless-loop value stays inverted.